The performance tuner never records which scene or screen the player is in. Its annotations stay empty unless something calls the update by hand. CanInitialize is also inverted, so the manager only reports ready while the app is paused. Upload-log messages should go through Unity's own log.

The tuner should be ready when the app is running. It should annotate each scene as it loads and each screen as it is shown, under that scene's or screen's name. Without this, the tuner's frame-time data cannot be split by where it was measured.

Right now CanInitialize returns the paused flag, and its comment says it is true only while paused. That is backwards for a manager that should start with the game, so I negate it. Initialize sends the stored annotation and wires onReceiveUploadLog, but nothing feeds UpdateAnnotation afterwards. I can hook SceneManager.sceneLoaded and UINavigationManager.ScreenShowed instead of asking each scene or screen to call in. That keeps the mapping in one place, and new scenes are picked up for free as long as their names match an enum value. I unsubscribe before subscribing, because Initialize could run more than once and handlers would otherwise double up. Names are mapped through Enum.TryParse, case-insensitive, with underscores stripped from scene names. LV_02Game becomes Lv02Game, and a screen type like UIGarage matches Uigarage. A name with no matching value is skipped quietly rather than throwing. The upload-log handler moves to Debug.Log so the line reaches Application.logMessageReceived.

The GameScene and GameScreen enums and the descriptor probably need entries kept in step with the real scene and screen names. A test should boot until the tuning-fork manager is initialized, load LV_02Game, step once, and assert a logged annotation line containing GameScene_Lv02Game.